The report editor's controls have names that don't match what they hold, which makes the code hard to follow and easy to get wrong. The two selector combos are named as if they showed alert and history statuses, but each one only lists 1-based row numbers for its table. The text box named for a date actually shows the row's number/tag column. I want these controls to have names that match their role: entry selector, reading selector, and tag field. Every form and handler that uses them should agree, and nothing the user sees or does should change.

Right now the handlers in this file get the working row from `alertStatusCombo.SelectedIndex` in the insert and show paths, and from `historyStatusCombo.SelectedIndex` in `DeleteSelectedRow`. Each of those combos gets rebuilt by clearing its items and adding `(index + 1).ToString()` once per row in `mainTable`. That means the combo's position is also the table row index, and its items are just row numbers. Nothing about status is involved. `dateEdit` has the same problem. It is read into a local called `dateText` and written into the column keyed by `StringTable.ReadString(1958)`, and `ShowSelectedRow` fills it back from that column. The renumbering loops write `numberIndex + 1` into that same column, so the field holds a row tag, not a date.

The cause is naming, not behaviour. A reader who sees "alertStatus" and "historyStatus" expects status values and goes looking for a status list that doesn't exist. "dateEdit" invites date parsing or formatting on a value that is really a number. The fix I want is a straight rename: `alertStatusCombo` becomes `entryCombo`, `historyStatusCombo` becomes `readingCombo`, and `dateEdit` becomes `tagEdit`. The local `dateText` becomes `tagText` so it matches.

I considered the other options the code suggests. I could leave the fields alone and add comments, or wrap them in properties with better names. Comments don't travel with every `SelectedIndex` use, and these controls are touched in many handlers. Aliases would leave two names for one control, which is worse than one wrong name. A full rename across every reference costs a bit more now and leaves nothing to reconcile later. I'm deliberately not changing any logic at the same time, so the rename can be reviewed as purely mechanical.

Other places that have to move in step: the cell-click handler, which bound-checks against `historyStatusCombo.Properties.Items.Count`, and `HandleSelectionChanged`, which reads its `SelectedIndex`. Also `ClearRecords`, the add/delete/update entry code, the reset routine that clears both combos, and the load path that sets `SelectedIndex = 0` after filling `resultTable`. The designer code declares these fields and wires their events, so it needs the same renames. It probably also sets each control's `Name` string, and any resources keyed by control name probably need the same treatment. That still needs a look so that serialized names don't drift from the field names. I also need to make sure no other field is already called `entryCombo`, `readingCombo` or `tagEdit`.

The edge cases are the existing ones, and they should come through unchanged. A `SelectedIndex` of -1 still returns early in the show path. The insert path still returns early when nothing is selected and `reportSortCheck` is checked. Delete still only acts when the index is within `0..rowCount-1`, and afterwards it reselects `selectedIndex - 1`, or 0 if the first row was removed. Setting `SelectedIndex` inside the grid click handler still raises the selection-changed handler, so event hookups must follow the renamed controls or that chain quietly stops firing.

A test should mainly confirm that behaviour is identical. The project must build with no leftover references to the old names. Then: inserting after a selected row puts the new row at `selectedIndex + 1` and selects it; deleting reselects the previous row; clicking a grid row selects the matching combo item and fills the tag, start, end and length fields from that row. Clearing should empty both selectors.